On the work-order conclusion form, changes in the capture grid no longer mark the record as modified, and invalid grid values pass silently with no error message. Grid edits should enable the modify state again and show the validation message, so users know to save and what went wrong.

RefreshButtonState sets BotonModificando(1) on the forms returned by ObtenerFichas, and ShowCaptureError shows a MsgBox with the text from MostrarSistema("005115", ErrorValor). Both bodies look right, but nothing calls them. Neither has a Handles clause, so the Captura grid's CampoModificado and Errores events never reach them. The same gap exists elsewhere in this partial class, where ValidateLine, ModifyButtonClick, OpenDateSelector, SetMaxTimesToNow, OcultarBoton and EjecutarAccionNombre are also unwired. The mechanic field references move from txtMecanicoResponsable to GetPersonal(), so Personal is probably the WithEvents field those handlers bind to.

I could add AddHandler calls in the load routine. Handles clauses keep each wiring next to its handler, though, and match how the rest of the class is being fixed. Captura must be declared WithEvents for this to compile, and that still needs a look. A test should edit a grid cell and check that the modify flag is set. It should also enter an invalid value and check that message 005115 appears exactly once, which rules out double wiring.